Buying cash in the shop does not go through a real store today. It only asks a placeholder that says "not paid" unless test code swaps it. When a purchase does not complete, nothing listening for purchase failures hears about it. The purchase should go through the store. A failure should notify purchase-failure listeners with the product id and still show the billing error window.

Right now the purchase method builds the product id as "cash_" plus the unit amount and calls the static `storeStandIn` delegate, which by default returns null. A null or empty receipt logs, shows `billingErrorWindow` and returns. Otherwise it fills `HttpMgr.instance.inappValidate` with productId, receipt and cashAmount and calls Perform. The `UnityIAPManager.purchaseFailedEvent` exists but nothing raises it, and a C# event can only be invoked inside its declaring class. So I'm adding a static `OnPurchaseFailed(productId)` there and calling it on the failure path, just before the error window opens.

The public static Func field also has to go. The test base class now nulls every writable static delegate field before each test, so `storeStandIn` would end up null and throw on the next purchase. The purchase call should go to a store abstraction instead. `Http_InappValidate` no longer has productId or `validateFinishedEvent`, so the productId assignment must be dropped. A test should check that a failed purchase raises the event with the right product id, opens the error window and grants nothing.